The view interfaces in the Dratara.Daldefen.Application.Views.StandardView namespace import far more namespaces than they use, including DevExpress, WinForms and presentation-layer ones. An application-layer contract should not pull in UI dependencies, so the unused imports should go while every interface still compiles unchanged.

This file declares a view contract in Dratara.Daldefen.Application.Views.StandardView. Its using block pulls in System, the DevExpress editor and layout namespaces, Dratara.Presentation.*, Dratara.Infrastructure.Data.Validation, the communication-server adapter namespace and several others. Those imports look like leftovers from code that once lived in the WinForms views. What the interface probably needs is only System.Collections.Generic, Dratara.Application.Views.StandardView.Core, Dratara.Domain.Communication.Entities and Dratara.Domain.Core.Entities. I want to keep just those and do the same cleanup across the sibling view interfaces.

Dropping an import can change how a name resolves, not only whether it resolves. In the terminal list view interface, WorkMode.DaldefenMasterWorkModeTypes probably bound through one of the imports being removed. Once those are gone, WorkMode inside the interface could refer to its own WorkMode property. I'll spell it out as Domain.Enumerations.WorkMode.DaldefenMasterWorkModeTypes there. The check that matters is a clean build of the application project, with its project references still needing a look, and the view implementations still satisfying these interfaces.